The firmware loader needs one way to send a command to a device and collect its reply, whatever the link is: a CANUSB adapter, Modbus RTU or a Modbus-TCP frame on the serial port, Modbus-TCP, or Modbus RTU carried over TCP. Callers, such as the code that sends the leftover words of a firmware section, need this call to exist. It should take the command, node, PDO and data words, build the right frame, wait for the expected reply when one is wanted, and report failure in a way the existing retry logic can detect.

The reply side already exists. ReadIncomingData decodes a Modbus RTU reply into data_in: over serial the CRC must match, and over TCP there is no CRC and the payload starts at offset 12 because of 6 extra header bytes. The request side is what is missing. Callers such as RemainWords_Function call a send routine with a cob, PDO, node, command, word count, a single word or an array, and then a matching reply PDO, node, command and word count plus a buffer. I am writing that routine, Send_Command, so it mirrors the layouts ReadIncomingData already expects.

A request ID packs as txCmd<<14 | txNode<<5 | txPdo, and every packet is 8 bytes, big-endian. Two Modbus-style layouts cover the non-CAN protocols. The RTU layout is used by protocol 3, and by protocol 1 unless protocol_1_in_tcp is set. It is address, cob, byte count 8n, the ID in 3 bytes, the packets, and then a CRC-16 with the low byte first. The TCP layout is used by protocols 2 and 4, and by protocol 1 with protocol_1_in_tcp. It is four zero bytes, a two-byte length of 6+8n, address, cob, the ID in 4 bytes, and the packets. I could write one builder per protocol, but the two layouts differ only in the header length, so I use a single header offset h of 6 or 12. The address, cob, ID and packets are written relative to h. That same offset matches the shift that ReadIncomingData applies on the way back. The transport is chosen separately. Protocols 1 and 4 go out through comPort after DiscardInBuffer, and the rest go through _Socket after draining any pending bytes into bufferRx. Stale input then cannot be mistaken for the reply.

CANUSB is different. Each packet goes out as its own extended frame with the same ID. The adapter's data field puts the low word in bytes 0–3 and the high word in bytes 4–7, each big-endian, and data byte 0 is the least significant byte of the ulong. I put that byte reordering in a small helper, Swap_CAN_Data. It is its own inverse, so one function serves both sending and receiving. Before writing I call Flush_CAN. For the reply I poll up to RECEPTION_MAX_TRIES times, sleeping RX_DELAY between polls. I keep only frames whose ID matches the reply ID built from rxCmd, rxNode and rxPdo, and I zero any words that never arrive. On CAN the call counts as successful if at least one word came back.

Failure handling has to fit the retry loops in callers, which watch FlagProgramOK. Any exception while sending is logged with the command number. It then clears FlagProgramOK, zeroes data_in and returns false. When rxWords is 0 no reply is awaited and the call returns true right after sending. A failed read also zeroes data_in, so callers never act on leftovers from a previous command.

There are edge cases. The RTU byte count and the CRC length are both single bytes, so word counts stay small. Current callers send at most 4 packets per frame. The 3-byte ID in the RTU layout also relies on the command numbers being small. The CRC comes from the existing CalculateCRC over the frame, including its last two bytes.

Tests should check the following. Exact frame bytes for protocols 1 through 4, with and without protocol_1_in_tcp, including the length field and the CRC byte order. The round trip of Swap_CAN_Data on a known value. That rxWords of 0 skips reading entirely. That a send failure leaves FlagProgramOK false with data_in zeroed. That CAN reply filtering ignores frames with other IDs.